The xlsx filter tests only check drawing output against the one sample workbook. Three behaviours go unchecked: a sheet whose content spans several pages, a drawing whose shape uses custom geometry, and text wider than its cell. A regression in any of them would pass unnoticed. I want tests for these cases that build small workbooks in the test itself. They should assert on the drawing trace the same way the sample test does. Each test should be a short, readable case, not another copy of the bitmap and trace setup.

Right now the one drawing test, GetXlsxImage_DrawsCellsTableShapeAndPictureWhereTheSheetPutsThem, does all its own plumbing. It builds an 816 by 1056, 24-bit _BITMAPHANDLE with a pixel buffer and points TOOLKIT_TRACE at a file beside the sample. It pins both buffers, calls M.GetXlsxImage and asserts the call returns 1. Then it clears the variable, reads the trace text back, and makes its Assert.Contains checks against that text. The Book helper can already write a one-sheet workbook with rows and optional drawing anchors to a temp path. So far nothing uses it to drive a render.

I need three new cases that render workbooks built by Book: one whose content crosses a page boundary, one with a custom-geometry shape in the drawing anchors, and one with text too wide for its column. If each copied that block of setup, the file would mostly be boilerplate. Any later change to the bitmap size or trace handling would then need editing in four places. So I'll move the block into one helper, Draw, that takes a workbook path and an _XLSXOPTIONS. It does the setup, call, return-code assert and trace read, and returns the trace text. The existing test then opens with Draw(Sample.Value, Options(1)) and keeps every assertion it has.

Inside Draw I'll keep the page size and pixel layout the sample test uses now, so its expected coordinates still hold. I'll still assert the return value of 1 there, so every caller keeps that check. The trace file name should come from the workbook path as it does today. For a temp workbook from Book that puts the trace next to the temp file, which is fine. The TOOLKIT_TRACE variable is process-wide, so the class stays in the "TOOLKIT_TRACE" collection. Resetting the variable to null should probably sit in a finally block, so a failing render doesn't leave tracing on for later tests.

Book's stylesheet declares a second cellXfs entry with numFmtId 14 for dates. Its comment describes rows with numbers in style 1. The date checks run against the sample workbook, which carries its own styles. The new cases need only the default Calibri 11 format. So I'll cut the stylesheet to a single xf and reword the comment to match. First I'll search the file for any row string that still uses s="1", since a cell pointing past the last xf would be a bad workbook. The header comment also needs a line saying that tests now run on workbooks built here as well as the sample.

For the multi-page case, the test should pin that content past the first page shows up in the trace where that page's layout puts it. It shouldn't be silently clipped or stacked on page one. For the custom-geometry case, it should pin that the shape is drawn as its path, not skipped or swapped for a default rectangle. For the wide-text case, it should pin what happens when the text overflows its cell, whether it spills into empty neighbours or is cut at the cell edge. I'll read the filter's actual trace output before writing exact strings, because the expected values have to match what it really emits.

All of these tests should stay plain trace assertions, like the sample test. They must not depend on pixel contents, so the bitmap can stay a scratch buffer.